The teach window opens empty and does not work. It should show the machine position, so that the X, Y, Z and A keys can copy those values into the open menu's fields, as the rest of the editor's windows already do.

Right now the TeachMode constructor takes a Skinning and a TeachModeViewModel but does nothing with them. InitializeComponent is never called, so the XAML content never loads. The Context property is get-only and is never assigned, so it stays null, and nothing sets DataContext. Any bindings to XValueScreen and the other values, or to the colours on the view model's Context, therefore have nothing to resolve against. The file also carries a pile of unused usings. I'll trim them down to System.Windows and CncSkinning.

The fix follows the pattern MoveOrigin gets: call InitializeComponent, store the context, and set DataContext to it. I'm leaving the skin parameter unused for now. Whether the window should apply it still needs a look. The view model now raises PropertyChanged, so the bindings refresh as the position updates. A test should check that a constructed TeachMode exposes the same context as both Context and DataContext.